Three things go wrong with the terminal star map. A redraw of the map that is already open, such as one caused by a sector command, jumps back to the All overview and loses the current page and navigation position. Typing "all" after a page-only match such as "t1" leaves the map on that page. The page tab bar that a briefing hid stays hidden when the cached layout is reused. Each case should leave the map in the expected state.

ShowOnTerminal always calls ShowMapInternal with preservePage false, so every call resets the map to the All overview and zeroes the nav indices. That is right for a fresh open. It is wrong when the map is already in full view and only needs redrawing, because the user loses their place. The simplest fix is to pass IsFullView as preservePage. If the map is already open, the call is a redraw and should keep its position. Otherwise it is a new open and should reset. I would rather not add a separate redraw entry point, because callers should not have to know the difference.

In the key handler, "all" calls ResetNavToAll but leaves _activePageIdx as it is. A page-only match like "t1" can set that index, so the page stays stuck. I will set it to 0 first. In the branch that reuses the layout, _moons and the page sets are refreshed, but _tabBarObj keeps whatever visibility a briefing gave it. I will restore it using the same condition RebuildMapLayout probably uses: more than one page, or any moons at all. That condition still needs checking against RebuildMapLayout.

Tests should cover three cases. After "t1" then "all", the map is back on the All page. A sector command on the open map keeps the current page. Reopening after a briefing shows the tab bar again.